The pause-menu button still opens the pause screen when the player presses it, drags their finger off it, and lets go there. A press dragged out of the button should be cancelled, so that releasing outside it never opens the pause screen.

While the menu pointer is pressed, `MapScr.indexMenu` is 1 and `MapScr.iMenu` records which pointer is holding it. The cancel check resets `indexMenu` to 0 when that pointer lies outside the 50×50 box around `xMenu`/`yMenu`. It only runs when `GameCanvas.isPointerJustDown[i]` is set, though. That is true on the frame the press begins, when the pointer is still on the button. After that frame the check never fires, so dragging out of the button never cancels the press.

I'll test for the pointer being held (`isPointerDown[i]`) or released this frame (`isPointerJustRelease[i]`). The release case matters because the move out and the release can land on the same frame. Without it, that release would probably still count as a tap. The `i == iMenu` guard stays, so a second finger elsewhere can't cancel the press. A test should check three things: drag out then release does not pause; press and release inside still pauses; releasing outside in one frame does not pause.